Calls to getDecoNb and addDeco pass a bare 0 as the decoration kind, and ground checks compare against 0. A reader cannot tell which kind or ground is meant. These should use the named enum members, so that score, resource and victory logic read clearly. Behaviour must not change.

In updateResource, the code counts decorations with getDecoNb(num, 0) and then adds 6 plus half that count as crops. getScore adds 10 per decoration of the same kind 0. The literal 0 says nothing about what it stands for. The same is true where setOwner moves decoration counts with addDeco(..., 0) and checks getGround(pos) != 0, and where checkVictory tests getDecoNb(24, 0). I am replacing these with Action.Destroy and Ground.Sea. I am assuming those members have the value 0. I still need to confirm that, and that the parameter types accept the enum directly, because otherwise the counts would shift silently.

I am changing every call site together, in this file, setOwner and checkVictory. If I change only some of them, the code mixes literals and names for the same kind. A test should pin down that the crop total, the score and the victory result come out the same for a fixed set of owned tiles. That set should include an odd decoration count, such as 5 giving 8 crops, and an index of 24 or above, which still scores 0.